The skill requirement check and skill detail text ask the hero for its total stats through an accessor name that differs from what other callers use. Those callers each use their own name for the same lookup. All of them should read the hero's totals through one consistent accessor, so the code builds and agrees everywhere.

Today `IsCanBeLearned` and `GetDisplayDetail` fetch the hero's totals with `Hero.GetInstance().OperateAttr(AttrOperateAction.eGetAll)`. `IsCanBeLearned` then compares stamina, strength, dex and intelligence against `reqStamina`, `reqStrength`, `reqDex` and `reqIntelligence` with `>=`, so meeting a requirement exactly counts as met. The same lookup appears under other names elsewhere: `LoadEquipAttr`, `GetExtraAttrByOperateAction`, `GetTotalAttr` and `GetAttribute`. All of these are probably meant to be one Hero method, `GetAttrValueByAction`. I could keep `OperateAttr` as an alias on Hero, but that keeps the scatter of names. Instead I point every caller at the single accessor.

The semantics must stay the same. The totals are read fresh on each call, so the answer follows equipment changes. The same call sites also change in EventDispatcher, `EquipAttribute.IsfitRequire`, BackpackAttrbuite, BackInit and CommonTooltipHeroStatus.

A test should show that `IsCanBeLearned` flips to true when equipping an item brings strength up to exactly `reqStrength`.